Several UI test classes each carry their own private helper for switching to a shell tab, and they do not agree. Some set the shell's current section directly, others propose it as the tab bar would, and some forget to wait for the page afterwards. I want one shared way to open a tab and wait for its page, used by every test, so the tests behave alike.

In this class, OpenTabAsync<T> sets Shell.Current.CurrentItem.CurrentItem to the first section whose CurrentItem.Route matches, then awaits app.OnPage<T>(). DepositJobs has a near copy that skips the page wait, so some callers add OnPage themselves. MoreJobs goes through ProposeSection on the window's shell with Single, which is closer to a real tab tap. TradingJobs has yet another OpenTab. MoreJobs and DepositJobs also each carry a reflection-based TapGesture or TapOn.

I am moving tab opening onto AppSession as app.OpenTab<T>(route), and it always waits on the page type. It should probably follow the ProposeSection path, since that is what the tab bar does. Here I replace both call sites and delete the private helper. Its leftover summary comment stays above the OpenPasswordResetAsync comment and should be cleaned up. The other classes drop their copies and any System.Reflection imports they no longer need. A test should pin down that each route lands on the right page type. TradingJobs already walks all five tabs, which covers it.